Grading of Word header and footer properties (HeaderProperties/FooterProperties) does not work in the Com parsing mode. Any item that asks for them throws an error saying the Com method is not implemented, so nothing is scored. The Com path should read the header or footer range and report the properties the item's Define1 asks for: content, font, Latin font, size, bold, italic, underline, colour and alignment. The answer should follow the same "name：value" form joined by "|" that the rest of the grader uses, so these items can be scored.

Right now GetHeaderOrFooterProperties only throws a PingException saying the Com method for HeaderProperties/FooterProperties is not implemented. Any grading item that reaches it fails. Sibling Com paths are getting real implementations at the same time (ParaFind, Document, SmartArt), so this one should follow.

Define1 names the properties the item wants, so I only emit the ones it mentions. I order them by where each name first appears in Define1 and emit each as "名称：值", joined with "|" and trimmed. I add an entry only when the name is found.

"西文字体" contains "字体", so a plain IndexOf would give a false match. For the East Asian font I blank out "西文字体" before searching. For position I replace it with spaces of the same length so that later offsets stay valid for sorting.

For content I strip \r, \n, \a and \v, so paragraph and cell marks don't break string comparisons. For bold and italic I multiply by -1 so that Word's -1 for true reads as 1, which matches how WordParaFind reports them. Underline, colour and alignment are the enum or int ToString values. I should check that the expected answers stored for these items use the same forms.

Tests should check:
- only requested properties are emitted, in Define1 order;
- "字体" alone versus "西文字体" alone versus both;
- bold reads "1", not "-1";
- content is free of control characters;
- an empty Define1 gives an empty string.